In the game test class, the helper that finds a scene object by name and returns its Agent component is called `agent`. This clashes with the local variables nearby (`agent2`) and breaks the capitalized naming of the sibling helper `Objet`. Please give it a clearer, properly capitalized name so the tests read consistently. Test behaviour must not change.

The test class has two static lookup helpers. `Objet` returns a named GameObject's transform. The other, `agent`, calls `GameObject.Find` and casts the result of `GetComponent(typeof(Agent))` to `Agent`. The lowercase name breaks C# method naming and differs from `Objet`. It also reads too much like a local variable, which is awkward in lines such as `Agent agent2 = agent("Agent2")`. I'm renaming it to `Boid`. It isn't `Agent`, since that is the type name and `Agent Agent(string)` would be confusing. The tests already talk about boids (`boid.argumentSin`), so the name fits the domain vocabulary. The body and return type stay exactly the same, so lookup behaviour doesn't change.

Besides the declaration, the three call sites need updating: in `Demarrage`, `LeMurRepousseDeChaqueCote`, and `LaVitesseLimiteeGardeSaDirection`. The local variables keep the name `agent2`. The helper is static and lives in this test class, so probably nothing outside it calls it, but I'll grep to be sure. No new test is needed, because this is a pure rename. The existing tests should still pass, and they confirm that `Boid("Agent2")` still resolves the same component. Collisions, wall repulsion and limited speed should all behave as before.